The guild flow has almost no UI-level test coverage. Today the tests only check that creating a guild charges gems and makes the player leader. Refusal of a taken name, running short of gems, joining through search, worship and collecting its money, editing the announcement, handling join requests, promoting and kicking members, handing over leadership, changing the icon, title permissions, and dissolving are all untested end to end. Regressions in any of these would go unnoticed. Cover each of these paths through the real screens, and check the server state as well as the client state afterwards.

Right now the guild test class has a small helper, `Box`, that wraps `Shown(LanguageCache.Get(text))`. The one creation test checks gems, the leader title and the member count label. Nothing touches the other menus: `PopGuildJoinMenu`, `PopGuildBuyWorship`, `PopGuildWorshipMenu`, `UIGuildSettingMenu` and its tabs, `PopGuildIconMenu`, and `PopMainChatSingleMenu` for member cards. The server rules in `GuildService` (Apply, Like, kick and transfer permissions) are also unexercised.

Most of these scenarios need a guild with extra members already in it. I plan a `GuildWith(params int[] levels)` helper. It creates a guild through the UI, adds `Other` gamers at the given levels server-side via `GuildService.AddMember` under `lock (Game.World)`, then closes and reopens the guild menu. It pumps until `labelMember` starts with the expected count, so the client has the fresh roster. I give names random suffixes so tests don't collide over the shared `Guilds.Guilds` store. For guilds owned by other players, a small `NewGuild` helper builds a `Guild` directly and registers it.

Confirmation dialogs are generic `UIGeneralMsgBox` instances. Kick, pass and dismiss each need a tap on `buttonLeft` in the right box, so I add `TapInBox`. It finds the last active box whose labels contain the given text and taps the named child. Using the last match should avoid hitting a stale box still in the hierarchy. I use `Shown(LanguageCache.Get(...))` inline everywhere, so `Box` has no remaining callers and I drop it.

The edge cases I want pinned down:
- A taken name gives `TXT_GUILD_ERROR_NAMESAME`, and no guild is created.
- One gem short of `CreateGuildRMBValue` sends nothing. I set this on both the server gamer and `LocalCache`, so the client-side check is what blocks it.
- Worship shows its button only on higher-level members.
- Worship charges `GetLikeCost` and grants `GetLikeEnergy`.
- A repeat like returns `GuildTargetInLikeList`, a too-low target returns `GuildGamerLevelIsTooLow`, and a full daily list returns `GuildLikeTimesIsMax`.
- Approving a request consumes it, and re-applying then returns `GamerIsInGuild`.
- The leader may not quit (`TXT_GUILD_ERROR_LEADERCANNTQUIT`).
- Dissolving clears every member and sets `GuildStatus.Dissolve`.

For title permissions, the UI won't offer forbidden actions, so I call `COTK.Controllers.DataSender` directly. I demote myself to Governor and have a peer Governor. Then I try kick, dissolve and transfer, settle, and assert the roster and status are unchanged. After that, kicking a Normal member and quitting as Governor must both succeed.

Assertions should check both sides: `LocalCache.Gamer` for what the client displays and `ServerGamer`/`GuildService.GuildOf` for truth. Examples are worship money landing in `GameValueHelper.Get(ServerGamer.ValueList, Money)`, the announcement stored on the guild, and the icon index mapping to "6". For the joiner, I check `TotalApplyTimes` and the apply record. The creation test also gains a check that the leader appears in the member grid.

Some of this may need production-side support I still have to look at: object names in the prefabs, and `DataSender` being callable from tests. Those probably change alongside this file.